On Mono the split-bill dialog (devAdisyonBol) and the other fixed-size dialogs come up mis-scaled, so their hand-placed pixel layouts no longer fit. They should open at their designed size, and the split-bill dialog's title bar should match the other dialogs.

Today devAdisyonBol's InitializeComponent sets AutoScaleMode to Font with AutoScaleDimensions of 6×13. At load, WinForms compares that with the running font metrics and rescales the 880×487 client area and every child control. Under Mono the default font measures differently, so the grid, lbBilgi and the 200×44 buttons such as btKapat drift out of place. These layouts are absolute pixel designs, so the simplest fix is to drop font autoscaling and let ClientSize and control bounds apply as written. Tuning the dimensions per platform would be fragile.

The same two lines go from the other dialogs and from the two-grid 1000×600 form. Where those still use FixedToolWindow, they move to FixedSingle, which devAdisyonBol already uses. ControlBox is already false here, and I also clear the "Adisyon Böl" title, probably so it matches the other dialogs' headers. A check should open each dialog under Mono and confirm the client size and button positions match the designer values.